The scene builders carry identical copies of setup code. This file and the house scene builder each build Emma's dialogue overlay line for line, and the puzzle scene builds the meta game manager by hand. That builder only sets part of the popup prefabs the house scene sets. The copies should be shared so the scenes stay in step and a fix to one reaches all.

Right now this builder has a private static EmmaPopup(PopupHandler) that creates the EmmaPopup child under the popup canvas. It gives it a SpeechText child with TextMeshProUGUI, AudioSource and TextMeshProWriter, wires layoutButton's onClick to "Continue", and adds a Dialogue child with a CanvasGroup. It then fills the component, deactivates the object and stores it on popups.EmmaPopup. The house scene builder repeats that body exactly before it adds its pointing hand. Any tweak to one copy silently diverges from the other.

I'll move the body into Scenes as an internal static EmmaPopup, since Scenes already holds the shared canvas builder PopupCanvas. Scenes will need a using TMPro for TextMeshProUGUI. This call site and the house one then both call Scenes.EmmaPopup. The house version keeps its own wrapper because it also builds the hand. Alongside this, the house scene exposes MetaGame() returning the manager, and the puzzle scene reuses it instead of its partial copy. That probably means the puzzle scene now also gets dailyPrefab and the settings prefabs. A check should confirm that each scene still ends up with an inactive EmmaPopup, wired to Continue and assigned on the handler.